Heal skills sometimes never finish, and the game stays waiting after the heal. This happens in three cases. A heal on the player under Weakness leaves HP unchanged. A group heal targets an empty set. A group heal hits a living status that has no monster view on the map. In each case the completion callback is never called, so whatever sequence is waiting on it stalls. Every heal path should report completion exactly once, whether or not HP changed and whether or not there is anything to animate.

The group heal sets maxHealCount to the length of characterStatusArray and expects every slot to end in one OnCompleteHealHP call. Once completeHealCount reaches maxHealCount, that method fires OnCompleteFunction. Null slots already take the else path. A non-null status whose GetMonsterView returns null falls through with no call, so the count comes up short and the heal hangs. An empty array is worse. No slot runs, OnCompleteHealHP is never entered, and the >= check never gets a chance to fire even though the count is already satisfied. For the player under Weakness, the code animates the HP bar only when currentHP differs from beforeHP. Completion is handed to UpdateHPInfo, so an unchanged HP means nothing calls OnCompleteFunction at all.

For the missing view, I'll add an else that calls OnCompleteHealHP, the same way null slots are handled. That keeps one accounting path and leaves the >= comparison untouched. For the empty array I'll call OnCompleteFunction right after setting maxHealCount to 0. I could route it through OnCompleteHealHP instead, but that would increment the counter for no real target, and the direct call says what happens more clearly. The Weakness branch gets an else that calls OnCompleteFunction directly. The comments that describe the hanging behaviour need updating, including the one in OnCompleteHealHP about zero targets.

Tests should pin down these cases. Each case must produce exactly one completion: a Weakness heal with no HP change, an empty target array, a target with no view, and a mix of null, no-view and visible targets. The counter also needs a look, because I can't tell whether completeHealCount is reset per heal.